The test classes label their comments with tracker codes: the DataTests class comment starts with "issue 14 J4, J8, J13", and each test comment starts with "J4:", "J8:" or "J13:". Other test files do the same with "issue 10", "T11", "J19, S20" and similar. These codes mean nothing to a reader of the code and go stale as the tracker changes. The comments should say only what each test checks, with the references dropped, so that the test files read on their own.

Every comment in DataTests opens with a reference into the issue list. The class comment names issue 14 and three items, and the five test comments each start with one of those items before saying what the test checks: tables load every line, bad lines are logged and skipped, filters and names follow the tables, ciphers round-trip, data classes compute from tables and scripts. The prose after the code already describes each test in full. The prefix only points at a tracker the reader may not have, and nothing in the code uses it.

The fix is to delete the leading reference and its colon and keep each sentence word for word. Renaming the tests or adding attributes such as traits for the issue numbers would keep the tracker link alive in another form, and that link is exactly what is unwanted. Rewording the descriptions is out of scope. Some sentences are terse ("holds one row a data line of its file"), but rewording them risks changing what they claim. I have to take care with comments that run onto a second line: only the prefix on the first line goes, and the continuation stays as it is. The same cleanup applies to the sibling test files, StoreTests and GrowthTests, which use "issue 10", "issue 11", T-, J- and S-codes. A search of the remaining test files for such prefixes is still needed.

Nothing executable changes. The Fact attributes, the Collection("game") grouping, the helpers such as rows, logLength and readLog, and the assertions all stay the same, so no new test is needed. The check is that the test project still builds and the suite runs as before, plus a search confirming that no "issue N" or letter-number prefix is left in the test comments.